Two problems in the main game screen. When a player or opponent figure is sent back after a play, it is eased toward its start position, but the "close enough, snap into place" check looks at the wrong target. The figure can jump early or never settle exactly on its start spot. Separately, the square screenshot taken for the player image asks for the wrong screen region, so the capture is not the intended centred square. Both should behave as intended. The tutorial scene has the same return glitch and should match.

In the update loop, when `thisplayer` is above 0 and `isplayerplay` is set, the figure's `anchoredPosition` is lerped toward `startposplayer`. The snap test then checks its x distance against `finishposplayer.x` and, if under 2, sets the position to `startposplayer`. The target and the test disagree. If the figure starts the return near the finish x, it teleports home at once instead of animating. If it never comes near the finish x, it creeps toward the start forever and is never set exactly. The opponent branch has the same mismatch with `finishposopponent` and `startposopponent`. The fix is to measure against the same point we lerp to. Index 0 is still excluded by the `> 0` guard, and I leave that as is. The tutorial script carries an identical block, so I correct it the same way and reword its comment, which currently describes the mismatch.

For the capture, `h` is 40% of the screen height and the texture is `h` by `h`. The `Rect` passed to `ReadPixels` is built as if its last two arguments were end coordinates, but they are width and height. It requests a region wider and taller than the texture, and its top edge, starting at 0.4 of the screen height and 0.7 of it tall, runs past the screen. Using `h` for both dimensions keeps the same centred x origin and y start, and the region then ends at 0.8 of the screen height.

A test should check that a returning figure ends exactly on its start position after easing in. It should also check that the captured texture holds the expected centred square, with no out-of-bounds read.